When a capture mode fails to start, for example because the SunnyNet proxy cannot bind its port, the coordinator's health still reports that mode as active. The comment at that spot says no mode should be recorded as active. After a failed start, health should show Failed with no active mode and the error text. Another mode should then start normally.

In CaptureCoordinator.StartAsync, the catch around the adapter start calls SetFailed(mode, null, ex) and then rethrows. The comment there says no mode should be recorded as active, because the adapter never finished starting, and that the target is also cleared. Passing mode as the first argument contradicts that. Probably that argument becomes ActiveMode in health. So GetHealth reports the failed mode as active, and callers may believe SunnyNet is running when it is not. The fix is to pass null for the active mode. The state stays Failed and the exception still propagates, so callers still see the error.

To test this, the fake SunnyNet transport has to be able to fail a start. Its StartAsync currently returns a completed task. I'll give it a StartGate task that it awaits before setting Running. A faulted gate then fails the start, and a pending one could hold a start open. The test starts SunnyNet with a gate faulted by an IOException saying "port in use". It asserts that an IOException is rethrown. It asserts that health reads Failed, with a null ActiveMode and a LastError of "port in use". It then starts WebViewDevTools and checks that this mode becomes active and the DevTools transport has exactly one subscriber.